The Android framework UI keeps its own copies of generic strings such as "About" and "Cancel" in SessionStrings, which duplicates what the shared Uma UI resources already provide. The Android screens should use the shared resource strings for these labels, so the text stays consistent and can be localized in one place.

The activity that builds the navigation layout labels its About button with SessionStrings.About. SessionStrings is a hard-coded English string class in the framework UI namespace. It duplicates "About" and "Cancel", which the shared Weltador.Uma.UI.Properties.Resources probably already define, and those shared strings can be localized. I want both labels to come from the shared resources and both entries to go from SessionStrings. Once the entries are gone, every use of them has to move too. That covers this button, the About activity's title and the Cancel button of the change-password dialog. I still need to search the project for any other uses.

Bringing in the whole Properties namespace with a plain using would invite name clashes, so I use an alias, UmaStrings. That also makes it obvious at each call site which strings are shared. Strings like Version and ChangePassword have no shared equivalent yet, so they stay in SessionStrings for now. A test, or at least a build, should confirm the About button still shows the shared About text and that nothing still refers to the removed entries.